The main control's code-behind is hard to read because many names say nothing or say the wrong thing. One click handler named after colour balance serves every tool button. A flag called getResults decides which effects are locked. There is a misspelled JPEG encoder variable, opaque locals such as valuec, valueP, ops, tagg and filePath102, and a resize helper whose "source" sizes are really the target size. I want these names to say what the values are, so the file can be maintained safely, with no change in behaviour.

I start by checking where each name is used and what it really holds. btnColorBalance_Click parses the sender ToggleButton's Tag into a ToolType and sets drawingCanvas.Tool, so it serves any tool button, not just colour balance. The boolean getResults is true for a fixed list of tag ids, and when it is true the handler only shows the "works only from the full version" message, so it is really a "locked" flag. In SaveToFile the encoder variable is spelled jgpEncoder. The progress code counts files in CartoonizeHelper.path as valuec, divides by a fixed 12 held in valuet, and shows the integer percentage valueP. Several methods find the parent window with FindAncestor<Window> and keep it in a variable called ops.

None of this is a functional bug. The cost is that a reader cannot trust the names. resizeImage calls the requested size sourceWidth and sourceHeight, although it is the target the image is drawn into. The two downscale blocks, for widths over 2800 and the 1024 branch, call a scale factor percent and a scaled height percentw. In StackPanel_MouseLeave a ToggleButton is called tag and its Thickness Tag is called tagg, although it is the margin the panel animates to. GetGmicExecutablePath and GetImageMagickExecutablePath call the assembly's folder gmicfile and iMfile. The gmic update file path is filePath102, while the file it names is update203.gmic.

I will limit the work to renames plus two small tidy-ups that keep behaviour the same. In the progress code I will fold the separate declaration and assignment of the file count into one statement. In the thumbnail helper I will return the GetThumbnailImage result directly instead of through a local that shares its name with the resizeImage method, which adds to the confusion. I am also removing the (System.Drawing.Image) cast in Graphics.FromImage, because a Bitmap already is an Image and the same overload binds. I am not fixing the non-short-circuit & in the percentage check or the integer division. Both give the same results, and changing them would blur a change that is meant to be a pure rename.

The main risk is the two event handlers, btnColorBalance_Click and Slider2_ValueChanged_1, which become btnTool_Click and sliderC_ValueChanged. Handlers like these are probably attached in the XAML by name. I need to find every Click= and ValueChanged= reference and update it, or the markup will fail to compile. I also need to check that no other code refers to the old names, and that sliderC_ValueChanged does not collide with an existing member. Within each method the new locals must not shadow fields. The "mainWindow" locals are scoped to their methods, and the one next to the existing tempSForUpload shadowing comment is separate from that field.

I will leave the hard-coded values as they are: 12 expected files, quality 80 JPEG, the 2800 and 1024 width limits, the tag id list, and the "C32" and "IM" folder names. Renaming a local around a value is not the same as agreeing that the value is right, and any change to those values belongs in its own change.

Since behaviour must be identical, the checks are mainly a clean build, including the XAML, and a manual pass. Each tool toggle should still switch the canvas tool, and the colour slider should still adjust brightness. The progress text should show the same percentages as files appear. Locked tag ids should still show the message. Saving should still write a JPEG. If there are unit tests, the best targets are the percentage calculation and the scaled height in the downscale path, with exact integer results for a few widths and heights.